The Hologram effect component no longer compiles because its partial class files together declare some members more than once; Start is one of them. The component should build again and keep exactly one start-up path that puts the right material on the renderer, so the effect works in scenes.

This partial of _2dxFX_AL_Hologram declares a Start that sets ShaderChange to 0 and calls XUpdate, plus a public CallUpdate that just calls XUpdate. Another partial of the same class also declares Start, the one that resolves CanvasImage and assigns the temp or forced material. C# does not allow two parameterless Start methods in one type, and CallUpdate is probably duplicated the same way. So I drop both from this file and keep the fuller Start in the other partial. Merging the two bodies would only spread the material setup across two files.

Before relying on that, I need to confirm that the surviving Start still leads to XUpdate's first-pass branch. That branch is what swaps an assigned ForceMaterial in for a temporary material. If nothing resets ShaderChange first, that path could be lost. I also need to check that every caller of CallUpdate still resolves to a single definition. The sibling effects (GrayScale, Heat, Pixel) need the same deduplication. A useful check is that the project compiles, and that a Hologram using a ForceMaterial shows that material after start.